When a six-digit account in the chart of accounts has no sub-accounts and takes postings directly, several accounting reports lose those postings on the account's own row. For example, a credit of 80 posted to 413510 reaches its parent 4135, but the row for 413510 shows zero. This affects the trial balances (with view and by third party), the account balance, the accounting books, the balance sheet and the income statement. Accountants reading these reports see an account that seems to have no movement. Every report should show the account's own postings on its row, and the parent total should stay correct.

The reports roll movement up the chart after loading rows sorted by CUENTA. In one form, every row with fewer than 8 digits has its Debitos and Creditos replaced by the sum of the other rows whose code starts with its own. The comment there says plainly that the row's own figures are read but not added. In the other forms, any row below level 8 is rolled up the same way. That includes the movement rows, not only the 'ATITULO' title rows. Rows with the same CUENTA are skipped. So a six-digit account with no children ends up with nothing: its title row skips its own movement rows because they share its code, and each movement row is zeroed because nothing sits below it. The parent 4135 still comes out right. It is processed first and reads the child's raw figures before they are rewritten.

In the form that works on a single row per account, the fix is to seed SumarDebitos and SumarCreditos with the row's own Debitos and Creditos, then add the descendants. The self-skip then stops double counting instead of dropping the figures. A pure title row probably carries zero of its own, so summary accounts should not change, but I want to confirm that the query gives title rows zero. Both loops, over MiTablaDoc and MiTablaDoc1, need the same seed.

The forms that carry title rows and movement rows separately need a different fix. Only 'ATITULO' rows should roll up, so movement rows keep their posted values. The inner loop should skip a row only when it is the title row of the same account, so a title row picks up its own movement rows along with deeper ones. I prefer this to seeding from the row's own value, because a title row's own cell is not the movement. The movement lives in separate rows with the same code, and those rows must stay as they are for the detailed listing. The 8-digit 'ATITULO' branch already sums its own movement rows, so I leave it alone.

One edge case is ordering. A parent reads a six-digit title row before that row is rolled up, so it sees the raw value, probably zero. It also reads the movement rows directly, so the 80 is counted once. Both the MiTablaDoc and MiTablaDoc1 copies need the change in each form. The remaining files behind the other report nodes still need a look for the same pattern.

The test should insert a PUC entry for 413510 and one document. That document has a debit of 80 to 11050501 and a credit of 80 to 413510 in February 2034. It then runs each of the six report nodes over that month. Some reports default to a level filter, so the test resets CBnivel to "TODOS" through its change handler before reading the grid.

The test asserts that 4135's credit is 80. It also asserts that every row with CUENTA 413510 exists and shows 80. In the detailed reports that covers both the title row and the posting row. The credit column is "Creditos" in some reports and "Credito" in others, so the test picks whichever is present. Cleanup in the finally block removes the document, its detail rows and the PUC entry, so other tests do not see them.